Two defects in the social-teacher data import. When a file has an unknown extension, the warning appears but the import keeps going: it runs the month check, then on an empty table it can delete the month's existing data and insert nothing. Separately, stripping unsupported service columns also removes any valid service columns that sit between them. Both cause silent data loss and need fixing.

Right now the extension switch handles the unrecognised case by showing Informant.ShowWarning and then doing a plain break. That only leaves the switch, so control falls through with dt empty into the canContinue / month check and the loading. The existing comment already says LoadNewData on an empty table passes validation and deletes the month before inserting nothing. The simplest correct behaviour is to return right after the warning. That skips the month check and loading together. Guarding later on an empty dt would be wrong, because an empty file with a known extension is a different case. Probably nothing else depends on reaching the code after the switch in this path, but I'll check for any cleanup there.

The column removal loop runs columnIndex from the last element of noncontainableColumnIndexes down to the first. That removes every column in that range, including known services between two unknown ones. I'll iterate over the array itself in reverse and remove only the collected indexes. Going backwards still keeps the lower indexes valid, provided the array is in ascending order, which the old loop assumed too. A test should import a file with an unknown service on each side of a known one and assert that the known column survives. A second test should feed an unsupported extension and assert that no month data is deleted.